The SelectPagesViewModel code carries private key-matching predicates that nothing appears to call anymore: IsPageKey, IsPortalPathKey, IsRunFormatKey, IsReportTypeKey and the IsDefaultFormat check. Near-identical copies of these predicates, along with unused using directives, are spread across the related BI performance view models. This dead code makes the classes harder to read. It also makes it unclear which key and format checks actually drive behaviour. I want these leftovers cleared out so that only the helpers still in use remain. Page selection must behave exactly as it does today.

In this part of SelectPagesViewModel there are several small static predicates. Each one casts a KeyVal key to dynamic, upper-cases it and compares it against a literal such as "PAGE", "PORTALPATH", "RUNFORMAT" or "REPORTTYPE". There is also an instance IsDefaultFormat, which calls f.Equals(Settings.DefaultFormat). Next to these sit value selectors such as SelectPageValue, SelectPortalPathValue, SelectRunPageValue, SelectRunFormatValue, SelectSidTypeValue and SelectReportTypeValue, plus the IsSameUser comparison on ActualUserName. The predicates look like remnants of lookups that were rewritten at some point. I need to confirm across every partial file of the class that none of them is still referenced. Because they are private, the compiler will flag any call I miss.

I am deleting the predicates rather than consolidating them into one shared case-insensitive key matcher. Folding them into a helper would keep code alive that has no callers, and it would add a new abstraction for nothing. The value selectors and IsSameUser stay untouched, since I am not removing them and they are probably still used. Elsewhere, IsDefaultFormatSelected keeps the same Equals-based behaviour, so dropping the duplicate IsDefaultFormat loses nothing. Its quirks go away with it: a null argument throws, and the match is case-sensitive. Those quirks no longer matter because nothing calls it.

The same sweep covers the sibling view model files. In those files I remove the matching Is*Key and Get*Value pairs, such as site id, model type, page name, content URL, project, workbook, user and view ids. I also remove using directives for model namespaces like Cognos, SSRS, SAP, ETL, Captures and Data that nothing imports from any longer. There is no behavioural change to test. The checks are that the solution builds cleanly and that existing page-selection and scheduling tests still pass.